The document tests do not cover a type definition of kind Record whose members are named field records, the shape used for something like a two-element tuple with "Left" and "Right". They also never check that such a type serializes to JSON as expected, that enumerating the document's types yields the refs that lookup returns, or that serializing an empty document with the content-only text option produces well-formed JSON. Broader coverage is wanted so regressions in record handling and JSON output are caught.

The existing test builds an enum and a value-kind record type, then asserts that the document holds exactly 2 types and that s_class is absent. It never exercises TypeDefinitionKind.Record with a Records list, never looks up a Records entry by name, and never inspects the JSON text that ToJson produces for a field. I want to reuse s_class as the key for a tuple-like type. I'll set its Kind to Record and append two field records made with AddRecord(RecordDefinitionKind.Field, hp.TypeRaw, default, name), named "Left" and "Right". After that, the count becomes 3. The "not contained" check can no longer use s_class, so I'll switch it to Guid.Empty, which should never be registered.

The new assertions should pin down a few things. GetByName("Right") returns a non-null result whose first item is 1, its position in the list after "Left". Assert.Contains(recordRef, document.Types) confirms that enumerating Types yields the same ref that TryLookup hands back, so ref equality has to hold. The emitted JSON should contain the "Right" record with its type written as the well-known Int32. That check fixes the exact layout too: a newline followed by tab indentation between the name and type properties. The assertion is brittle to formatting changes, but that is on purpose, because the output format is part of what I want locked. It also relies on hp's type serializing as Int32, which I'm inferring from how hp is set up earlier in the test.

In the empty-document round-trip test I'll also parse the output of ToJson(TextSerializationOptions.Content) with System.Text.Json's JsonDocument.Parse. The parse throws if that mode emits malformed JSON, for example stray separators when there are no types. Nothing outside the test file should need to change.